Callers that only hold connection settings have no simple blocking way to check whether the configured DataHub server answers. The check should not need a login token and should return the server's ping response, for example to validate settings before anyone authenticates.

The connection-settings extension class already builds HTTP clients in two ways: an authorized one that adds a Bearer header when the token is valid, and the internal GetUnauthorizedHttpClient. An async ping call, GetPingAsync, exists on the client. Code that works only with ConnectionSettings, probably settings dialogs or startup checks, has no synchronous entry point for it. So I'll add a public GetPing extension on ConnectionSettings that takes the unauthorized client, disposes it in a using block, and waits for the result.

I'll wrap the wait in Task.Run(...).Result rather than calling .Result on the async call directly. That keeps the continuation off a UI synchronization context and avoids a deadlock when it is called from a WinForms thread. The namespace for the PingResponse model has to be imported. Faults will surface as AggregateException, and callers should expect that. A test should check that no Authorization header is sent and that the returned PingResponse matches what the server answered.